The Linux VLC-backed media player sometimes misbehaves when video frames arrive while the game is rendering, opening, closing or disposing players. A frame can be uploaded with a size from one callback and a pointer from another. Creating or disposing a player while a frame is being dispatched can break the shared player list. After closing media, a late frame can leave stale frame data behind. Frame delivery and the render upload need to agree on a consistent frame, and the shared list of players must survive concurrent changes, so playback stops glitching or throwing on Linux.

Right now the static `_instances` list is mutated in the constructor and in `Dispose`, and it is iterated in the static video-data callback that forwards to `OnVideoDataReceived` on whichever instance has the matching `_playerIndex`. That callback probably runs on a VLC thread. It writes `_videoDataSize`, `_videoPtr` and `_notUsedFrame` with no synchronisation. `Render`, on the main thread, reads the same three fields, calls `LoadRawTextureData` and `Apply`, then clears `_notUsedFrame`. Nothing stops the two sides from interleaving. Render can pair one frame's pointer with another frame's size, or clear the flag just after a new frame arrived and so drop it. Adding or removing an instance during the `foreach` can throw from the enumerator.

The plan has two parts. A private per-instance `_frameLock` guards the three frame fields in `OnVideoDataReceived` and covers the whole check-and-upload in `Render`, so the upload always sees one coherent frame. The list itself is locked in the constructor, in `Dispose` around the removal, and around the dispatch loop. I considered copying the list before iterating instead. But the dispatch runs once per frame, and a snapshot would still call into an instance that is being disposed. Holding the list lock for the short dispatch is simpler. One lock for everything would also work, but it would make unrelated players contend with each other.

`CloseMedia` currently zeroes `_videoDataSize` and `_videoPtr` before calling `VLCPlayerProvider.CloseMedia`. A callback arriving in between could repopulate them after the reset. I move the native close first so the reset comes after frames should have stopped. Whether VLC guarantees that nothing is delivered after close still needs a look. The reset in `CloseMedia` and the `_instances.Count` check in `Dispose` are still outside the locks. `OnVideoDataReceived` also tests `_rawTexture2D` from the callback thread, and whether that is acceptable in Unity needs checking too. It also needs checking whether the native buffer behind `_videoPtr` stays valid until `Render` copies it; the lock only keeps the fields consistent with each other.

A test should drive the static callback from a worker thread while the main thread calls `Render`, constructs players and disposes them. It should assert that nothing throws and that every upload uses a pointer and size delivered together. A second test should deliver a frame and then close media, and confirm that `Render` uploads nothing afterwards. That one is likely to need a fake `VLCPlayerProvider`.